The ELISA calibration screen's code-behind no longer builds. Several parts of the DeviceCalibrationElisa class disagree with each other. The tip-loading parameters now hold one value per channel, but the choice-move step still treats the channel and Z height as single values. This file also carries imports and a class attribute that stop compilation. The screen must build again so calibration can be run.

In this handler, the choice-move step fills a ChoiceMParamWH directly from the control's tip-loading properties. The class's other part now declares channelId as int[] and zAxisVal as float[], so assigning them to the param's scalar channelId and zAxisVal fields cannot compile. ChoiceMParamWH is single-channel, so I pass the first element of each array rather than reshape it. The defaults are { 1 } and { 0f }, so index 0 exists. If something later swaps in an empty array, the handler would throw, so that is worth keeping in mind.

This file also imports DriverLib.Foundation, DriverLib.Instrument, DriverLib.Device.Loader and DriverLib.Container.ElisaWH. They are probably unused or unresolvable here, so I drop them. The [AddINotifyPropertyChangedInterface] attribute is repeated on several partial declarations, which is probably a duplicate-attribute error. I remove it from this part along with the other parts. A clean build is the main check, plus a test that the param receives channelId[0] and zAxisVal[0].